If an apply or cancel throws, the parameters manager stays stuck "in progress", and every later apply or cancel is blocked until restart. Separately, when writes partly fail, parameters that are still modified get dropped from the pending list unless some attributes also failed. Both failures should leave the manager usable with pending changes kept.

Right now the apply routine clears applyInProgress only at the end of the try block. When anything inside throws, the empty catch swallows the exception and returns returnValue, and the flag is never cleared. The existing comment already says so: every later apply and cancel is blocked. The cancel routine follows the same pattern with cancelInProgress and its own empty catch. I'm resetting the flag inside each catch rather than moving it into a finally. That keeps the normal path exactly as it is and only fixes the exception path. I'll update the comment so it says the catch clears the flag.

In the write-back code, both lists are cleared, and modifiedParameters is re-added only inside the modifiedAttributes.Count > 0 branch. Leftover parameters on their own silently disappear. I'll re-add them before that check so they stay pending either way. The error message and allParametersHaveBeenWritten = false still fire only when attributes remain, which the comment should now describe. Tests should cover three cases: a throwing apply followed by a second apply that runs; the same for cancel; and leftover parameters with no leftover attributes still sitting in listOfModifiedParameters afterwards.